The graph classes do not compile, and neither does much of the surrounding analysis code. The node type's read-only edge views and ReadOnlyGraph's node and edge lookups are used but have no backing storage. The library should build again, with each class holding the state its members already reference.

The node class inside the graph already keeps _out_core and _in_core, which by the comment refer to the same list. Its members probably also read _outgoing and _incoming as ReadOnlyVector<Edge> wrappers over those lists, and no such fields exist. ReadOnlyGraph is in the same state: its constructor and accessors probably use _nodes and _edges keyed by string, and neither is declared. Nothing is wrong with the logic. The fields are simply missing.

I add them as private readonly fields with the types their uses imply, rather than turning them into computed properties, because the existing code assigns them once in the constructors. The related files need the same fix: SubGraph, Tree, LogitModelCore and several others. I still need to check that each constructor assigns every readonly field. A build plus a basic graph test should then confirm that the incoming and outgoing views reflect edges added after construction, since they wrap the same core lists.